The JSON index stores each node as a general-purpose header struct whose fields are called Value1 through Value9. Only a class comment explains that Value3 is the value offset, Value7 the first child, Value9 the removed flag, and so on. Code that reads or edits nodes, in the index and in JsonModel, is hard to follow and easy to get wrong, because it is simple to mix up Value3 and Value4 or Value7 and Value8. I want the node fields to carry names that say what they hold. Parsing, lookup, edits and compaction should behave exactly as they do now.

Today JsonIndex keeps its tree in a flat PacketHeader array. Each node uses the numbered fields by convention. Value1 and Value2 are the key offset and length, Value3 and Value4 the value offset and length, and Value5 the kind (0 object, 1 array). Value6, Value7 and Value8 are the parent, first-child and next-sibling indices, where -1 means none, and Value9 is the tombstone flag. The class summary documents this mapping, and some call sites repeat it in their own comments, as JsonModel does when it slices on Value3 and Value4. Every reader has to keep the table in their head. A swap such as Value7 for Value8 in a sibling walk would still compile and would fail quietly.

The cause is that PacketHeader is a general-purpose struct, borrowed here for a job its field names do not describe. I plan a dedicated node struct, JsonIndexNode, with fields KeyOffset, KeyLength, ValueOffset, ValueLength, Kind, Parent, FirstChild, NextSibling and IsRemoved. Each maps one-to-one onto the old slot, so the meaning of the data stays the same.

There are other ways to do this. I could keep PacketHeader and add named accessors or extension members over the numbered fields, but the numbered names would still be reachable and would still show up in object initializers. I could rename PacketHeader's own fields, but it is probably used outside this index for something unrelated, and that would spread the change into code that has nothing to do with JSON. A separate type belonging to the index is the smallest change that makes the layout speak for itself. Much of the code writes in place through array elements, as in _nodes[idx].FirstChild = child, and Tombstone uses a ref local. The new type therefore has to stay a mutable struct that allows those writes. Otherwise edits would land on copies and be lost without any error.

The conversion is mechanical, but the conditions have to move over exactly. ExpandNode returns early when FirstChild is not -1 or IsRemoved is set, and only expands kinds 0 and 1. It keeps a ValueLength already set by ReplaceValue, because it only writes one when the field is 0. ShiftOffsets skips removed nodes and moves KeyOffset and ValueOffset only when they are strictly greater than the edit offset. It grows a container's ValueLength only when ValueOffset is below the offset and its end is above it. The root keeps KeyOffset -1 and Parent -1, and array elements keep KeyOffset -1 and KeyLength 0. FindPath still re-reads the node after ExpandNode, because its local is a copy.

Outside this file, JsonModel reads node.Value3, Value4 and Value5 through GetNode in several places. Those reads switch to ValueOffset, ValueLength and Kind, and its comments are updated to match. GetNode and AddNode change their signatures, so any other code that calls GetNode or relies on PacketHeader coming back still needs a check. The compiler should find these, since the old field names no longer exist on the returned type. The class-level comment shrinks to the tree structure and the rule about which buffer the offsets refer to. The backing-array comment now refers to IsRemoved.

Tests should show that behaviour is unchanged rather than test the rename. Parse should give the same ValueOffset and ValueLength as before for a nested document, including that the root length spans the whole container. FindPath should resolve object keys and array positions while skipping removed elements. After ReplaceValue, the node should have FirstChild -1 and the new length and kind, its old children should be tombstoned, CountChildren should ignore them, and a later ExpandNode should reparse from ValueOffset. ShiftOffsets should be checked with a node that starts exactly at the edit offset, since it is neither moved nor resized.